The activity misbehaves in two places. Pressing back before any trip has been set up can crash, because the check for a running trip assumes a trip object already exists. When the location search finishes, the trip is started from a background thread, and the progress display inside that start runs off the UI thread. Back should simply leave when no trip exists, and starting a trip should be UI-thread safe. The activity should also build without the Settings.Droid and AndHUD.Droid packages the project is dropping.

Right now OnBackPressed reads onTrip.IsStarted unconditionally. If the user presses back before onTrip is assigned, that is a null dereference. I'll guard it with a null check, so a missing trip takes the same path as one that is not started. After the search for a position succeeds, the code calls Start() directly from the pool thread. The existing comment admits that the HUD call inside Start runs off the UI thread. Rather than moving pieces of Start onto the UI thread one at a time, I'll post the whole call with RunOnUiThread(Start). Start's own continuation then begins from the UI thread, which is simpler and harder to break later.

The project is removing the Settings.Droid and AndHUD.Droid imports here and in several fragments. A Settings activity now lives in GARDEVIK.Views, so an imported Settings namespace probably gets in the way. Once those imports go, anything in this activity that still used those packages needs checking. That is probably the HUD inside Start and any settings lookups.

I'll shorten MyData.LocationListener to LocationListener, since GARDEVIK.MyData is already imported. MyData.Location stays qualified because Android.Locations.Location is imported too and the short name would be ambiguous.

Tests should cover three things. Back with no trip must not throw. A successful location lookup must start the trip on the UI thread. Cancelling a trip must still clear LastKnownLocation.